The test base class reaches into the private `s_listeners` dictionary on `GameEventBroadcaster` by reflection twice: once to clear it before each scene test, and again when counting listeners for a trigger. Collapse the duplicated reflection into a single place, so that renaming or reshaping that field means fixing one spot rather than two. Test behaviour should not change.

Right now the `SceneTest` constructor calls `EngineHost.ClearScene()` and then looks up the static non-public `s_listeners` field on `GameEventBroadcaster`, casts its value to `IDictionary` and clears it. `GlobalListeners` repeats the same `GetField` call with the same binding flags and the same cast before it reads `m_calls` on the `UnityEvent<GameObject, GameEventArgs>` for a trigger. That is two copies of a string-keyed reflection lookup. If the field is renamed, one copy can get updated and the other missed, and the failure only shows up when that test path runs.

I'll move the lookup into one private static helper that returns the dictionary, and have both the constructor and `GlobalListeners` call it. The `m_calls` reflection stays inline in `GlobalListeners`, since nothing else uses it. Nothing else in the test base needs to change. Behaviour is unchanged: the constructor still clears the dictionary, and `GlobalListeners` still returns 0 when the trigger is missing. The existing tests that call `GlobalListeners` are enough to cover it.